The test for picking a customer and opening an order only builds the customer list form directly and drives it from there. Users never start that way: they tap the "MUSTERI SIPARISI" entry on the sales-point menu, which opens the customer list, pick a customer, and press the order button. The menu wiring and the hand-off between screens are therefore untested. I want this test to follow the user's real route from the menu. It should confirm that the chosen customer's code and title reach the order screen and that nothing throws along the way.

Right now the `MusteriSec(string)` helper creates a `frmMusteriler`, shows it, and clicks `btnListele_Click`. It then finds the `lvListe` ListView and selects the row whose second sub-item equals the requested code. The customer test calls it with "C002" and checks the static `frmMusteriler.musteriKodu` and the list's `lblMusteriUnvan`. It then uses the `Evrak` helper to open the document through `btnSiparisAl_Click` and read the order screen's `txtMusteriKodu` and `lblMusteriUnvan`. Every step starts from a form the test constructs itself, so the `frmSatisNoktasiIslemleri` menu never takes part.

To cover the real route, the test has to start at the menu. It clicks `imgOnClick` with the "MUSTERI SIPARISI" control as sender, because that handler probably decides what to open from the sender. The customer list then opens from inside that click, most likely as a modal window. The test cannot hold a reference to it beforehand, so I register an `Ekran.Acilinca<frmMusteriler>` callback before the click and do the work inside it. Inside that callback I register a second `Acilinca<frmSiparisYeni>` before clicking `btnSiparisAl_Click`, so the order screen is caught the same way.

The selection logic is the part I want to reuse, so I split it off. The code-only helper keeps creating and showing the list and then hands off to a helper that takes an existing list. Other tests keep their current behaviour, and the menu test can apply the same selection to the list the menu opened. I don't use `Evrak` inside the callback. It closes the list itself, and here the menu owns the list's lifetime, so closing it from the test would probably disturb the menu's flow. Nested callbacks leave that to the application.

Values gathered inside callbacks are collected into one string and checked after the menu click returns. An assertion or exception inside a callback may not fail the test on its own and might only leave the string incomplete. So I also assert that `Ekran.Hata` is null. That turns a failure inside the hook into a clear test failure rather than a confusing string mismatch. I dispose the menu after the click so it doesn't linger into later tests. I also fix the stray indentation of the class's closing brace and an empty line that carries trailing whitespace.

The test should pin down the whole chain in one comparison. First come the code and title on the list after selection, then the code and title on the order screen: "C002 GUNES BAKKALIYESI/C002 GUNES BAKKALIYESI". Together with the null error, that shows the menu opens the right list and the static customer code carries over. It also shows the order screen fills in both fields from it.